The overview map view model no longer builds. The status enum it checks after saving the map configuration has changed its success member, and RemoveComponentFromMapArgs is now ambiguous between two namespaces. Saving map configuration has to compile and behave as before: other views are notified and changes are cleared only when the save succeeds.

In the save-configuration callback, `status` starts as `PQZStatus.SUCCESS`. It is then set from the save calls, such as `SaveGeoMapComponentsCoordinates`, and compared against `SUCCESS` once before building the `ComponentDropArgs` list and again before notifying other views. The sibling overview code now compares against `PQZStatus.OK`, so the old member name is probably gone. I switch the initial value and both comparisons to `OK`. The meaning stays the same: only a fully successful save leads to notifying and clearing. The nested second check is redundant, but I leave it alone, because this work is about compiling and not restructuring.

For the ambiguity, `RemoveComponentFromMapArgs` probably exists in both `FENROBEX.Client.OverviewModule.Events` and the infrastructure overview events namespace. I could fully qualify every use. A using alias is smaller and leaves the call sites as they are. I point it at the OverviewModule.Events type, the same one the main overview view model aliases and publishes with `RemoveComponentFromMapEvent`. The other map view models need the same kind of alias, each pointing at the type its event expects.

A test should pin down two things. A successful save still produces the drop notifications. A non-OK status skips them.